When a contact is edited and its opening balance field is emptied, the linked account ledger is saved with a zero balance but a blank Cr/Dr value. A ledger saved through the ordinary ledger save path gets "Cr" in the same situation, so the two paths disagree. The blank value should become "Cr" so every zero-balance ledger looks the same. The contacts tests should check this right after the emptying save. They should also stop depending on leftover message boxes, fixed grid column positions, and form state left over from earlier steps.

In the contact update path, an empty txtOpeningBalance sets ledInfo.OpeningBalance to 0 and ledInfo.CreditOrDebit to an empty string. The comment there calls this intended, but SaveAccountLedger stores "Cr" for an empty balance, so a ledger's Cr/Dr value depends on which path wrote it. I will set "Cr" in that else branch and reword the comment to say it now matches SaveAccountLedger. I am not changing the Cr/Dr combo for this case. An empty balance has no direction, so a fixed "Cr" is the consistent choice.

The current test checks "Cr" only at the end, after a second update that renames the contact. That final check could pass or fail for reasons unrelated to the emptying save. It also finds the ledger by the new name, so it would not notice if the rename touched a different ledger. I will read the AccountLedgerId from ContactByName("Anu Stores") right after the emptying save and assert "Cr" on that ledger. I will then reuse the same id for the final checks, which also confirms the rename updated the same ledger.

Three fragilities in the fixture need fixing alongside this. First, the base class's company creation leaves its own message in boxes.Texts. The exact-sequence assertion that begins with "Saved successfully" needs that cleared, so I will clear it in the test class constructor. Second, ClickRow compares cells 1 and 2 by fixed position. Matching any visible cell by value holds up if the column order or hidden id columns change. It still calls Value.ToString() on each visible cell it checks, so a null value in a visible cell could still throw, and that needs a look. Third, in the delete test, the form probably still holds the contact selected for the failed delete. Saving "Free Vendor" could then update that contact instead of creating a new one. Pressing btnClear first makes it a fresh save.

The tests should pin down three things. The "Cr" must be present immediately after the emptying save. The exact message sequence of one save followed by two updates must hold. The ledger behind the id taken before the rename must carry the new name, a zero opening balance and "Cr".